Several data-access classes each carry their own private helper that opens a connection, binds one parameter named @id and fills a DataSet. Other classes already bind numbered @p0 parameters and can join a caller's connection and transaction. The lookups should all run through one shared path, so queries behave the same everywhere and are maintained in one place.

Today this class has its own private static query(sql, id). It builds a DataBase, gets a command from getSqlStringCommand, binds the single "@id" parameter as DbType.String, opens a connection with GetConnection and returns ExecuteDataset. A Common class carries a copy of the same helper. The BusinessRules classes already call a query(connection, transaction, sql, params) form with @p0, @p1 and so on. So there are at least two parameter conventions and several copies of the connection handling. I plan to route every call through one static DataBase.Query(connection, transaction, sql, params) and delete the local helpers. A single-parameter helper with the parameter name as an argument would have been possible, but it would still leave the duplication in place.

Callers here have no ambient connection or transaction, so they pass null, null. Query then probably opens and closes its own connection, and that needs checking. Every SQL string here changes from @id to @p0, and any @id that I miss would leave a parameter unbound. Other files that still call a local query need the same edit. A test should show that each getter still returns the right rows for a given id, for example that the AcExtra lookup and the AcMast lookup by BillMastId still filter on R = 0.